The equipment sprite code in EquipmentManager is harder to read than it should be. Some assignments carry casts that add nothing. The loop that toggles a used object's children names its index `childCount`, which reads like the count itself. Its local variable is named `transform`, which hides the component's own `transform`. I want this tidied so the code says what it means, with behaviour staying exactly the same.

When the "Sub" child is missing, the code clones Main's GameObject with `Instantiate` and then casts the result to GameObject. The generic `Instantiate` overload already returns the type of its argument, so that cast is noise. The `(RuntimeAnimatorController)` casts on `src.AnimatorSub` in both branches are probably redundant too. That only holds if `AnimatorSub` is declared as RuntimeAnimatorController or a subtype, so I still need to check its declaration before dropping them. If it turns out to be a plain Object, removing the cast would not compile and the cast has to stay.

In SetActiveAnimator, the loop index is called `childCount` and is compared against `useObj.transform.childCount`, which invites misreading the bound. The local `transform` shadows the inherited MonoBehaviour property, which is confusing and may draw a compiler warning. I'll rename them to `childIndex` and `child`; the loop bounds and the `SetActive(active)` call stay as they are. Other oddities such as `FindChild` are outside this cleanup. Nothing else in the project should need to change, since no signatures move. A check should confirm that behaviour is unchanged: a missing Sub is still created, named "Sub", given sortingOrder 0, parented under obj, assigned `src.AnimatorSub` and activated. An existing Sub gets the controller and is activated. SetActiveAnimator still sets every direct child of `useObj` to the requested state.